The game test that researches and buys the heavy metal radio currently starts the research by sending a StartResearchMessage straight to the server. That skips the research room's popup completely, so a break in the real UI path (opening the popup, reaching the sabotage list, dragging the tech onto the research slot) would go unnoticed. The test should start the research the way a player does, through the popup and a mouse drag, and then check as before that the radio ends up researched. The drag-and-drop mouse logic the test already has for the sabotage popup should be shared rather than copied.

Right now the research step is one Send of a StartResearchMessage, built from RoomOf("research") cast to ResearchRoom and Mine.TechTree.getNextTech for heavy_metal_radio. After that the test waits until Mine.SabotageList.Count is 1. Because the message is sent directly, the research popup is never created and none of its controls are used. Later, when the radio is installed, the test does go through the UI: it finds the radio icon in the PDA's inventory SabotagePanel, reads the popup's private sabotageIcon field by reflection, and injects mouse moves, a press, a drag move and a release to drop one onto the other.

I want the research to be driven the same way. On the game thread I open the popup with ClientMain.ModeGame.ShowRoomPopup on the research room, passing false for the second argument. The sabotage list sits behind a left-arrow button, so I find the Button whose MaterialSchemeName is "Menubar_LeftArrow" and click its centre through the InputManager. I then wait two frames so the list can lay out. Next I find the visible ResearchPanel whose Tech.TechType is heavy_metal_radio and drag its Icon onto the popup's researchIcon. That field is non-public, so I read it by reflection, as the existing code does for sabotageIcon. Finally I close the popup with DeletePopup. The existing WaitFor on SabotageList.Count == 1 stays where it is and now shows that the UI route really started the research.

The inject sequence is about to be used twice, so I move it into a private static Drag(a, b). It aims at the centre of each control's Rectangle: move without the button held, press left, move with it held, release. The sabotage-popup code then calls it in place of its inline copy. I could have kept sending the message and only tested the popup opening, but that would leave the drop target and the research start unchecked, and the point is to cover the actual player interaction.

Failures should be easy to read. Drag begins with a True check that a is not null and that both controls are IsVisibleDeep, so a hidden control fails with a clear message instead of a stray click somewhere on screen. The old check tested a for null and b for visibility. The new one also requires a to be visible, which is stricter but suits both callers. The message changes to a general one about visible controls to drag between. If the arrow button is missing, Find probably returns null and the .Rectangle access throws. That still fails the test, just less clearly. I should still look at how Find behaves when nothing matches.

The timing needs care. The click and the drag run in separate OnGameThread calls with Frames(2) between them, because the panels may only exist after the list is switched and laid out. The filter on IsVisibleDeep avoids picking a ResearchPanel that exists but is hidden on another page. I also need to confirm that the research popup's field is really named researchIcon, and that CurrentPopup is the research popup right after ShowRoomPopup returns.

Nothing outside the test has to change. The using directives for BindingFlags and MouseButton are already in place for the sabotage code. The test should pin down that dropping the radio's icon on the research slot ends in the sabotage list holding exactly one item, that the popup closes cleanly, and that the later install still works through the shared Drag.